UIUtil has accumulated small readability problems in a handful of helpers. GetUIGameObject ends its return statement with a stray extra semicolon. GetTexture stores its result in a temporary only to return it on the next line. WorldToUI and WorldToView call their working position `val1`. The two SetShaderFloat overloads name their renderer parameter `skRender`, which suggests a skinned mesh renderer even though neither overload takes one. I want these helpers tidied so the names say what the values are and the noise is gone, with no change in what any of them does or in their signatures.

Right now GetUIGameObject(string) returns the result of Resourcer.Get("GUI", name, Scene.instance.uiLayer2D) and then has an empty statement after it. That stray semicolon is harmless but it looks like a mistake to anyone reading it. GetTexture casts Resourcer.GetTexture("Texture", name) to Texture2D, puts it in a local called `tex`, and returns that local. WorldToUI copies its argument into `val1`. If both mainCamera and uiCamera2D are present, it goes world to screen with the main camera, then screen to world with the UI camera, and zeroes z. WorldToView does the same copy and guard, but only converts to viewport coordinates and zeroes z. Each SetShaderFloat overload null-checks `skRender`, reads its property block, sets the float on the block, and writes the block back.

None of this is broken. The problem is that the names mislead or say nothing. `val1` tells the reader only that it is a second value, when it is a position being moved through coordinate spaces, so `pos` fits better. `skRender` hints at SkinnedMeshRenderer, but one overload takes a MeshRenderer and the other a plain Renderer, so `renderer` is the honest name. The temporary in GetTexture adds nothing, so I will return the cast directly. I will drop the extra semicolon.

I considered going further. I could fold the two SetShaderFloat overloads into one, since MeshRenderer derives from Renderer and the Renderer overload would serve both callers. I could also change WorldToView so it no longer needs uiCamera2D. Each of those changes either the API surface or the behaviour. Removing an overload can shift overload resolution in calling code, and dropping the camera check changes what callers get when the UI camera is missing. I am keeping to renames and trivial simplifications, so every signature and every result stays the same.

Renaming the parameter to `renderer` has one point to check. Inside a static method of UIUtil there is no instance member of that name to shadow, and a parameter name is not part of the compiled signature for positional calls. I still need to search for any caller that passes the argument by name as `skRender:`, because that call would stop compiling. `pos` is a new local, and it does not clash with the existing parameter `val`. Null handling is unchanged: both SetShaderFloat overloads still do nothing when the renderer is null, and both position helpers still return the input unchanged when either camera is missing.

Since behaviour should be identical, a test only has to pin down the outcomes. GetTexture should return the same Texture2D, or null when the asset is not a Texture2D. WorldToUI and WorldToView should return their input untouched when a camera is absent, and a position with z set to 0 otherwise. SetShaderFloat should leave the named float in the renderer's property block, and calling it with null should not throw.